Resolving the application's folders leaves two gaps. The working directory has no entry for a "rapss" subfolder or an "ehpa" subfolder, so any code that needs those locations has to build the path on its own. Also, when the folders are set up from an explicit working directory and backup directory, the system folder ("sys") points inside the working directory rather than the application's startup directory. That breaks lookups of system files shipped with the program. Every setup path should resolve all these folders the same way.

The registry fills its folder properties in three separate initialisers, and each one builds its working folders from RepTravail: BD, Export, Exporter, log, wks, sign, Tables and so on. None of them defines a rapss or ehpa folder. I am adding both properties and setting them in all three places, so the registry gives the same answer whichever entry point runs. I keep them under RepTravail, next to wks, because they hold working data. The third initialiser takes monRepTravail and monRepSauvegarde and currently sets SystemFolder to RepTravail + "sys\\". The system files ship with the program, not with a user's working area. So I build that path from Demarrage instead, which is the same startup location the PAPRICA archive recovery now starts from. I still need to check how the other two initialisers set SystemFolder, since I am only changing the one I know to be wrong.

The main edge case is that Demarrage must already be filled and must end in a separator when this initialiser runs. Otherwise "sys\\" gets glued onto a bare name or onto an empty string. I also want callers of rapss and ehpa to create the folders if they are missing, because I am only resolving paths here. A test should call each initialiser with a known working directory. It should check that Rapss equals the working directory plus "rapss\\" and EhpaFolder equals it plus "ehpa\\". For the two-argument initialiser, it should check that SystemFolder equals Demarrage plus "sys\\" and no longer sits under the working directory.